Signing in to Webdispecink currently sends the company code, username and password as a GET request, which puts the credentials in the query string. The login should submit these credentials in a POSTed form instead, so they stay out of URLs.

Today, when SendActionAsync has no gatewaySession, it builds a dictionary with _kodf, _username and _pass and calls SendFieldsAsync("wds_login", …, HttpMethod.Get, OSourceFormat.JSON). It then trims the response and throws AuthorizationException when the result is empty or "0". Because the method is GET, the fields probably end up appended to the URL, and the password can then appear in request logs. I only want to switch this single call to HttpMethod.Post and leave the session parsing and the failure check alone. I am not adding a separate login path, because SendFieldsAsync already takes the method as a parameter.

I still need to check that SendFieldsAsync really encodes POST fields as a form body rather than a query string, and that the gateway accepts POST for wds_login. I will also update the doc comment. A test should assert that the login request uses POST, that the credentials are in the body and absent from the URL, and that an empty or "0" reply still raises AuthorizationException.